When an anchor point is shifted in the editor, its curve handles scale but do not follow the anchor's translation, so the bezier control points end up misplaced. Separately, contours with fewer than two points can break the shift update. Handles should move with their anchors, and short contours should be left alone.

In the handle computation I build transformationMatrix with Scale and then Translate by anchorShiftDeviation.Deviation, and apply it to vectorManejador through the Vector overload of Transform. That overload applies only the linear part and drops the translation, so the Translate call has no effect and handles are only scaled. Changing the matrix or adding the deviation by hand would work, but the matrix already says what I want. Treating the handle as a Point for the transform makes the offset apply, and then I convert the result back to a Vector before adding it to pointPosition. I need to confirm with a test that a handle under a pure translation deviation moves by that deviation, and that scale alone gives the same result as before.

In the point loop I index points[i] and look up _shiftDeviations[guid] for each bound NewDistinctivePoint. With fewer than two points there is probably no usable segment, and the lookups or indexing can fail. Breaking out early when points.Count is below 2 skips that contour and leaves it unchanged. The place of this check inside the loop and the effect of break on later code still need a look. A test should run a single-point contour through this path without throwing.